Several test classes each carry a private copy of the same "编辑, type, 应用" step that drives a setting row, and the copies do not agree. Some check the button caption, some only the text box's ReadOnly state, and this file checks just that the button ends on "编辑". A row can therefore break in one way under one test and pass under another. I want every test that edits a text setting to go through one shared, strict version of that step, so that all settings screens are held to the same behaviour.

In this test class, `Apply(name, text)` finds `button_<name>`, clicks it, writes into `textBox_<name>`, clicks again, and asserts only that the button reads "编辑". It works on the form field `frm`. It never checks that the box opened for editing, that the button switched to "应用" in between, or that the box went back to read-only. The other test classes have their own private versions. One checks ReadOnly but not captions. Another checks captions but not ReadOnly. A fourth inlines the clicks. This drift is the real problem.

I will put a single `Apply(Control root, string row, string text)` on the shared `Ui` helper, next to `Find` and `Until`. The helper file then needs `using Xunit` for its asserts. It checks all four things: the caption "应用" and an editable box after the first click, then "编辑" and a read-only box after the second. Taking the root control as a parameter lets the same helper serve the standalone form here and the embedded setting controls elsewhere, so this file passes `frm`. I considered just copying the stricter checks into each class, but that keeps the duplication that caused the problem.

The DateTime overload of `Apply` in the module-setting tests stays local, because it drives a different control. The tightened checks could expose a row whose box does not lock again or whose caption differs. If that happens, it is a real UI fault that the weaker copies were hiding, and it should show up as a failure. This test's purpose does not change: after each edit, the source holds the typed value, e.g. `RefVolt_PD1_MainBoard_mV` reads 400. The shared helper additionally pins down the edit/lock handshake on every row it touches.